The goods-listing managers each filter by product kind using the same `RodzajTowaruERP` enum, but every manager spells its members differently. In this one, names like `Produkty`, `Materialy`, `Koszt` or `Inne` do not describe what they filter. `Produkty` actually selects `tw_Rodzaj = 2`, and `Koszt` selects kind 8. The enum should have one shared, accurate set of member names that say which product kind, set level or combination is meant. Every manager should use those names. Callers should be able to choose a filter by name without reading the SQL, and the queries themselves must not change.

This method builds two SQL fragments from the `rodzaj` argument, and both default to " (1=1) " so the WHERE clause can always AND them together. The first, `rodzTowary`, is an else-if chain that maps each enum member to a `tw_Rodzaj` condition. The values are 1, 2, 4, 8 and 16, plus two OR combinations: 1 or 8, and 1, 4 or 8. The second, `komplety`, narrows kind-8 items by how they appear in `tw_Komplet`. One branch keeps items that are a set somewhere but never a component. The other keeps items that are both a component and a set, minus sets that have a kind-8 component of their own.

The problem is the member names, not the SQL. Here `Produkty` yields kind 2, `Materialy` kind 4, and `Koszt` plus the two `TowaryWl...` members yield kind 8. The other managers use unrelated spellings for the same kinds: `Handlowy`/`Materialowy`, `towar`/`usluga`/`produkt`, and `Usługa`/`TylkoProdukty`. They cannot all be naming one enum meaningfully, and nobody reading a call site can tell what gets filtered. The fix is a single naming scheme that follows the `tw_Rodzaj` values. Kind 1 is a product, 2 a service, 4 packaging, 8 a set and 16 a fee. The two set refinements are named by level: top-level sets (`KompletNajwyzszegoPoziomu`) and lowest-level sets (`KompletNajnizszegoPoziomu`). The two combinations are named by what they union: `TowarLUBKomplet` and `TowarLUBKompletLUBopakowanie`.

I keep this purely a rename. Every branch keeps its exact string and its position in the chain. I could turn the chain into a switch or move the mapping into one shared helper, since the same table is repeated in each manager. But that would mix a behaviour-bearing refactor into what should be a mechanical, reviewable rename. It would also hide any accidental change to a fragment. This file's else-if form and the other files' independent ifs both stay as they are.

Some edge cases need care. The `komplety` branches must move to the new level names together with the kind-8 mapping, otherwise a top-level-set filter would lose its composition check. Other managers map an additional member (`Surowiec`) to kinds 1, 4 or 8. This chain has no branch for it, so here it stays at the match-all default. Whether that is right for this listing needs a look. I also have to make sure no old name is silently reused for a different meaning, which would compile but change results.

Much more changes with this. The `RodzajTowaruERP` definition itself needs the new member set. Every manager that switches on it needs updating, and so do all callers that pass a kind, probably including UI code that lists or binds the values. One manager also swaps a using from `tallaVan` to `adWspolne`, which probably means the enum's home namespace is moving too, so imports need checking project-wide. If any value is persisted or serialized by name, that path needs checking as well.

A test should pin down, for each member, the exact `tw_Rodzaj` fragment and `komplety` fragment this method produces. Both set-level members should yield kind 8 together with their respective `tw_Komplet` subqueries. `Dowolny` should yield both match-all fragments. Running the same table against the other managers would confirm that they all agree on the kind-to-condition mapping.